The mobile card search page's scraping code is hard to read. The regex match variable has a misspelled name, and the position variables in GetContent have meaningless x/y names. GetContent also carries a leftover temporary variable and a run of blank lines. The code should read clearly with behaviour exactly unchanged, so that later fixes to the page parsing are easier to review.

In this file the parser pulls item_id_num and price from a fragment. It cuts the fragment out with GetContent between the item3line1 div and its closing tag, strips line breaks, and then runs two regexes through a MatchCollection called objmacth, taking Groups[1] of the first match if there is any. GetContent finds start from index 0 and then end from that position. If either is missing it yields an empty string; otherwise it takes the substring, trims it and returns it. It does this through a pointless currentOutable copy, and xPosition and yPosition say nothing about what they hold. Other files in the project are getting the same kind of cleanup, such as c_THC becoming context and Commission_xY becoming gotoitem_id, so I'm keeping this file to naming and dead-code removal only.

I rename objmacth to objMatches and the positions to startPosition and endPosition, drop currentOutable and return str directly. I keep the IndexOf calls, the negative checks, the Substring bounds and the Trim exactly as they are. The substring still begins at the start marker and stops before the end marker, and a missing marker still gives "". An empty or null input still returns as is. A test should run GetContent with both markers present, with the start missing, and with the end missing, and check that item_id_num and price come out the same for a sample page.